The chart metadata stores which scale is the horizontal one and which is the vertical one under two very terse member names, `iX` and `iY`. They are used wherever axis crossing positions are worked out, and they read like loop counters or coordinates rather than scale indices. That makes the axis-offset code in the scaling, contour, plot-type, histogram and reporting paths harder to follow and easy to misuse. I want those two members to have clear, self-describing names, with every caller updated. Rendered charts should come out exactly as they do today.

Right now the routine that finishes axis placement sets `D.Meta.AxisExactLoc` for four axes by calling `ChartRenderer2.ResolveAxisOffset`. Each call passes the axis's `CrossesAxis`, `ScaleOpposite` and `LogBaseIdOpposite`, its own `AxisLineLoc` and the opposite line's `AxisLineLoc`, and then an intercept and slope. The left/right pair (`iHtLef`, `iHtRgt`) reads `Intercept` and `Slope` at `D.Meta.iX`. The Het/Den pair (`iVtHet`, `iVtDen`) reads them at `D.Meta.iY`. The logic is sound. The problem is only that `iX` and `iY` say nothing about being the indices of the horizontal and vertical scales in the `Intercept`/`Slope` arrays.

The same four-call block appears in several places with the receiver and axis index names changed: `d` in the contour renderer, `D` in the plot-type module, `hist` in the histogram code, and `.Meta` inside a `With chart` block in the Reporting namespace. So the rename has to reach every one of them together. I'm choosing a plain rename to descriptive member names, `XAxisIndex` and `YAxisIndex`, on the metadata type. The alternative would be a helper that returns the intercept and slope pair for a given axis. That would also tidy things up, but it changes the `ResolveAxisOffset` call shape in every renderer. Keeping the argument list identical means each call site changes in just its last two arguments, and the arithmetic is visibly untouched.

The declaration of these members on the metadata type, and anything that assigns them when scales are set up, is probably in another file. That still needs a look so the old names disappear there too, rather than lingering as duplicate fields. Any other reads of `.Meta.iX` or `.Meta.iY` outside these axis-offset blocks, such as point-to-pixel conversion or gridline code, also need updating. If a module compiles with late binding or `Option Strict Off`, a missed reference might not fail at compile time, so a project-wide search is worth doing rather than relying only on the compiler.

There are a few edge cases. The pairing must not flip during the rename: left/right keep using the X index and Het/Den keep using the Y index, each against its opposite line. The numbered-axis renderers follow the same split, with axes 0 and 1 on X and axes 2 and 3 on Y. Log-scaled opposite axes go through `LogBaseIdOpposite` unchanged, so nothing about that path moves. The comment above the block in this routine still says "the iX scale" and "iY". It remains understandable, but it could be worth rewording later so it matches the new names. The Reporting block's comment has the same issue.

Since the values held at those indices are assigned wherever the metadata is set up, renaming them should not change what `Intercept` and `Slope` are indexed with. If some path assigned only one of the old names, the build would expose it once they are gone.

For testing, the key thing to pin down is that `AxisExactLoc` for all four axes is unchanged before and after the rename. This should cover a chart where an axis crosses the opposite one at a non-zero value, on both a linear and a logarithmic opposite scale, and should include the histogram, contour and report charts. A rendering comparison of a few existing charts would also catch any place where X and Y got swapped.